When 06-41 prints 月次限界利益分析表 or 5期比較限界利益分析表, the cost lines come out empty. Only the sale reaches the page, and 変動費, 固定費 and the profit below them ignore every cost voucher. The reason is that report 12's lines hold no accounts, so costs have nowhere to land. The reports should split each month's costs by the fixed-cost ratio kept in 06-31. Variable costs go to 変動費 and reduce 限界利益, and fixed costs go to 固定費 and reduce 経常. Until that works, the marginal-profit forms show profit figures that cannot be trusted.

The marginal-profit forms build their lines from report 12's line definitions, which are the rows that 13-61's 設定 edits. In the seed those lines hold no account, so nothing but the April sale ever reaches them. A purchase or a fee booked in the period changes nothing on the printed page. This explains why the existing 13-61 test could only show the sale: it typed 511 into line 1 itself and deleted every report-12 row for the office afterwards.

I need report 12's lines to carry their accounts so the cost side fills in. The ratio from M_ZaiKoteihiHiritsu then decides how much of each cost counts as fixed and how much as variable. Defaulting the ratio and hand-editing each office's settings are options the code already suggests, but neither fixes the root. The lines have to exist before any ratio matters. I will probably supply them where report 12's lines come from and leave line 1 empty, so the 13-61 test can still type into it. That test's cleanup must then narrow to line 1 only, deleting by ChohyoNumber 12 and GyoRenban 1. Otherwise it would wipe the new lines and break every later print.

For coverage I want a test in this file that drives 06-41 end to end. It inserts two vouchers, each debiting an account looked up by KamokuCode and crediting internal account 2. The first is an April fee on 741 for 20,000 yen, and the second is a May purchase on 611 for 30,000 yen. The test sets 741's KoteihiHiritsu to 100 for KiKbn '1' so the fee counts wholly fixed. It then goes through J02GtOutputJobTests.Print with the month range April to May, F6 for 出力様式, ticks rows 5 and 6 of shtKeieiBunsekiOutputList, and F12.

The cleanup sits in a Finally block so a failed print does not leave state behind. It clears both output-style columns back to NULL and deletes the two serial numbers. It also sets the office's fixed-cost ratios back to 0, which assumes the seed holds 0 there; I should confirm that before relying on it.

There are a few edge cases in the expectations. Amounts print in thousands, so 20,000 yen shows as 20 and 30,000 shows as 30. A zero prints blank, which means April's 変動費 on line 11 must match an empty value followed by a line end. The April fee is fully fixed, so April's 限界利益 on line 12 stays at 110, with 固定費 20 on line 34 and 経常 90 on line 35. The May purchase has no ratio set, so it counts as variable, and the May page shows 30 on line 11. The two forms name their amount column differently: Kingaku8 on the monthly form and Kingaku5 on the five-period form. The test therefore pairs each form name with its column.

To find a page, the test splits the PDF text on "=== Page " and selects the single page that names the form and carries "TeishutsuTsuki: " followed by the month and a line end. Anchoring on the line end keeps month 4 from matching anything longer, such as a later month number starting with 4. Asserting with Single also fails loudly if a form prints duplicate or missing month pages. Errors and messages go into the assertion text, so a failure in the print path is readable without rerunning.